Every property setter in LabBepalingMeting copies the incoming value into a local variable before checking whether the write is allowed, then assigns the field from that copy. The copy does nothing: value is a parameter of the setter and cannot change between the check and the assignment. This boilerplate repeats across every settable property and makes the class noisier to read and review. The setters should assign value directly, with the same guard, the same change notification and the same order of operations. No behaviour should change.

Today each setter in LabBepalingMeting has the same shape. It declares a local named valueCopy of the property's type (bool, string, DateTime or int) and initialises it from value. It then calls either CheckSetSel() or CheckSetRec(). If that returns true, it calls Changed() and writes valueCopy into the backing field, such as _IsSpoed, _Naam, _Datum or _PatientId. The local is read in exactly one place, the field assignment.

The copy adds nothing. value is the setter's implicit parameter. Nothing in these bodies reassigns it, and it is not captured by a lambda or passed by ref. For the value types (bool, int, DateTime) the local is just another copy of the same bits. For string it is the same reference, and strings are immutable. The copy would only matter if Changed() or the Check methods could somehow alter value, and they cannot reach a caller's parameter. Assigning value directly is therefore equivalent. The pattern is probably a leftover from a template or generator and has no purpose I can find.

I am keeping everything else exactly as it is. Each setter still calls the same guard. The Id-style properties (_MetingTypeId, _DeelcontactId, _GoedkeurderZorgverlenerId, _PatientId) use CheckSetRec(), and the rest use CheckSetSel(). Changed() still runs before the field write, and still only inside the guarded branch. I considered going further, for example by collapsing the setters into a shared helper that takes the guard and a field reference. That would change the structure and the call order in a way that needs its own review. It is out of scope for removing dead locals, so I am not doing it.

The edge cases are few. A null string assigned to _Naam, _Opmerkingen and the other string fields still flows through unchanged. DateTime.MinValue and other sentinel dates are copied the same way either way. When the guard returns false, the field stays untouched and Changed() is not called, as before. I need to confirm that no setter body uses valueCopy anywhere besides the assignment, for example in logging or comparisons. The ones I am editing all have the single use. I also need to confirm that the getters and any other code in the class never refer to a valueCopy name, so deleting the declarations does not break compilation.

Nothing outside this class needs to change. The locals are private to each setter, and the public property signatures stay identical. Serialization or binding that goes through these properties sees no difference.

A test should pin down behaviour rather than the refactor. For a representative property from each guard family, say Naam with CheckSetSel and PatientId with CheckSetRec, check three things. When the guard permits the write, setting the property stores the value and marks the object changed. When the guard denies it, the field keeps its old value and nothing is marked changed. Setting a null string stores null. If such tests already cover the class, running them before and after the edit should be enough to show the behaviour is unchanged.